The pay stub printout still imports the old pbInterfaces2 namespace. It also picks out its "exempt" pre-tax plans by the old Medical and Retirement type names. The tax engine now exposes pbInterfaces, with plan types named for the actual plans, so this code no longer lines up with the engine. The printout should follow the current interfaces, so the Section 125 and 401(k) deductions keep appearing in the right section.

Today the printing code walks the pre-tax plan list twice. In the first pass it skips any plan whose Type is pbPreTaxType.Medical or Retirement and prints the rest. In the second pass it prints only those two types and adds their amounts. Both passes depend on enum members from pbInterfaces2. The engine's pre-tax code now keys amounts on Plan125, Plan401k, Plan401kCatchUp, PlanHSA and the DP_ types under pbInterfaces. Because of that, the old names no longer match what the engine produces.

I switch the import to pbInterfaces and map Medical to Plan125 and Retirement to Plan401k. I keep the two conditions as exact complements of each other, so every nonzero plan still prints exactly once. One edge case: Plan401kCatchUp now exists as a separate type, so with this mapping it falls into the first pass rather than with Plan401k. I should check whether that is the grouping we want. The sibling summary file makes the same namespace switch, so the two stay consistent. A test should check that a Plan125 and a Plan401k amount land in the second section, that other types land in the first, and that no plan is printed twice.